The save-result enumerations across the registration forms (products, product types, vehicle types, locations, occurrence types) each name the same outcomes differently: "PossuiCaracteresInvalidos", "DescricaoInvalida", "caracteresInvalidos", "JaExistente", "DescricaoJaCadastrada", "SemErros", "Consistido", and so on, in mixed casing. Some names also misdescribe the check: a minimum stock or price of zero or less is reported as "not informed". Every form then has to learn its own vocabulary. We want one consistent naming scheme across these result enums, with names that say what actually failed. Each form's handling and messages must stay exactly as they are.

In the product data form, the save routine calls DLL_PE.IncluirTipoProduto when a new type is typed into cboTIPO. It switches on ResultadoGravacaoTipoProduto with PossuiCaracteresInvalidos, JaExistente and DescricaoNaoInformada. It then switches on ResultadoGravacaoProduto with names like PossuiCaracteresInvalidos_Codigo, JaExistente_Descricao, CodigoNaoInformado, EstoqueMinimoNaoInformado, ValorNaoInformado and TipoProdutoNaoInformado. Each branch shows a translated MsgBox, focuses the relevant control and returns False. That behaviour is correct. The problem is the names. The same ResultadoGravacaoTipoProduto enum is matched here and in frmTIPOS_PRODUTOS_DADOS, and the two places use what look like different member sets (DescricaoInvalida, DescricaoJaCadastrada, CamposObrigatorios, SemErros there). Whatever shape the enum has today, it needs one canonical set of names.

The scheme I'm settling on is field first, then condition: DescricaoCaracteresInvalidos, DescricaoJaExiste, DescricaoVazia, CodigoCaracteresInvalidos, CodigoJaExiste, CodigoVazio, and OK for success. The same pattern goes to TiposVeiculos, Locais and TiposOcorrencias. For the products enum I'm also making the numeric cases honest. The message already says "deve ser maior do que zero", so EstoqueMinimoMenorZero and ValorMenorZero fit better than "NaoInformado". I won't touch the message text or the comparison in the business layer here. For the tipo field, the message asks the user to fill it "corretamente", which reads like a failed lookup, so TipoProdutoNaoExiste fits. I still need to confirm in the business class that this is really what it checks.

I could keep the old members as obsolete aliases with the same underlying values to soften the transition. That would leave two vocabularies in place, which is the very thing being fixed. These enums are consumed only inside the solution, as far as I can tell. So a straight rename with every call site updated together is cleaner, and the compiler will flag anything missed. I do need to check that nothing persists or logs the numeric values of these enums. If the business layer reorders members while renaming, that could shift stored numbers.

The edge cases are in the Select Case blocks. A case that was renamed but not matched to the right member would silently fall through to the default. So I'll map each old name one to one and keep the branch order. The first switch has no OK branch, and the same goes for the rest of the product switch beyond these cases. I'll leave whatever follows untouched. The TiposOcorrencias enum used lowercase members (faltaDescricao, naoEncontrado). Those move to DescricaoVazia and RegistroNaoEncontrado. The usuarioNaoEncontrado member still appears after that, so its casing may be left for the business layer to decide. I need to check what that member ends up being called.

Other work goes with this. The enum declarations in the Estacionamento business classes, and every method that returns them, must be renamed at the same time. The product type list form's ResultadoExclusaoTipoProduto also moves from screaming caps to the same style (RegistrosEmProdutos, RegistroNaoEncontrado, UsuarioNaoEncontrado). I'll search the solution for each old member name so no project is left behind.

For tests, I want the business-layer validation covered per field. An empty description should give DescricaoVazia. A duplicate code should give CodigoJaExiste. A negative price should give ValorMenorZero. An unknown product type id should give TipoProdutoNaoExiste, and a clean record should give OK. That pins the semantic renames to real conditions rather than just compiling.